When the shop UI is opened with a specific sub-shop tab requested in its arguments, the requested tab does not stay selected. When the right-hand panel is rebuilt, the first sub-type that has goods is selected instead. Callers that deep-link into a particular sub-shop, such as a specific tab of a shop, should land on that tab if it has items. If it has none, they should fall back to the first tab that has items.

In PreShow, the fourth argument is parsed into selectSubShopType, and the matching toggle in subTypeToggles is flagged. Later, the routine that sets up the sub-type toggles goes through every sub type. It hides the toggles whose GetShopListBySubType list is empty. For the rest, while hasConfig is false, it sets subShopType and turns that toggle on. The sub-type asked for in PreShow is never consulted there, so this rebuild overrides the caller's choice.

I'll keep the requested sub type in a field, preSelectSubShopType. It is reset to 0 at the start of PreShow, set when args[3] is parsed, and cleared on the branch that calls UpdateRightPanel(shopGoodsCurrent) directly. In the toggle routine I'll accept the request only if that sub type's shop list for the current shopType is non-empty. I'll clear the field right away so a later shop-type switch doesn't reuse a stale preference. The toggle loop then selects only the preferred index when a preference exists, and otherwise keeps the old "first with goods" behaviour under the same hasConfig guard. Checking emptiness first matters: a request for an empty or hidden sub type must fall back rather than leave nothing selected. Tests should cover three cases: opening with a valid sub type selects it, opening with an empty one falls back to the first non-empty tab, and a later shop-type change ignores the earlier request.